The employee manager page has no read-only way to look at an employee. Users can only open the edit form or create a new employee, which risks accidental changes just to view data. Add a detail view for the selected employee, reachable from the manager page. Going back from it should return the user to the same manager page.

ManazerZamViewModel already exposes commands for creating an employee (NovyZamCommand) and editing one (EditovatZamCommand). Editing goes through EditovatZam, which pushes a ZadaniZamViewModel for VybranyZam via ZobrazitStranku, and only if something is selected. I want a detail page that follows the same pattern. So I add ZobrazitDetailCommand, wire it in the constructor next to the others, and have ZobrazitDetail check for a null VybranyZam before it calls ZobrazitStranku with a new DetailViewModel(VybranyZam). Reusing ZobrazitStranku keeps navigation going through the host, the same way editing does. I don't build a separate mechanism.

Beyond this file, I need DetailViewModel with a ZpetNaUvodCommand, and the DetailView user control. I probably also need a data template mapping the view model to the view. The test should load data on MainWindowViewModel, select an employee and run the detail command. It should then assert that the current page is a DetailViewModel, and that after running ZpetNaUvodCommand the current page is the same manager instance.